Starting or restarting a level costs nothing today, so the lives system has no effect: players can retry endlessly. Each level start should spend a life and a win should return it, while premium players keep theirs. With no lives left, a restart should open the life popup and the level should stay loaded as it is.

Right now LoadLevel resets the won flag and goes straight to LoadScene. Nothing touches IntegrationService lives, and FinishLevel only calls UpdateLastLevel. So I will spend the life in LoadLevel, since every start and every restart passes through it. It only applies when an integration service exists and the account is not premium, and I will log the remaining count. I use Consume with WealthType.LIVES and TransactionType.SpendLife. In FinishLevel, on a win, I call ReturnLife, so a loss keeps the cost. Refill over time probably stays with the lives timer.

LoadLevel itself does not refuse when lives are at zero, so the callers have to gate it. The in-game restart button must check IsLivesOk and otherwise show the life-and-VIP popup. The test should pin down that the count drops by one per start and that a loss keeps it spent. It should keep restarting down to zero, then check that the popup appears, the level is not reloaded, and the ruby refill is not charged.